The CSV demo for shading output (LEAFSHADECSVDEMO) shows 0.00 for every row's energy- and time-weighted loss, even for FullRow, and 0.00 for the site-level energy-weighted loss. That happens because those values are never filled in. The demo should print realistic per-row losses and the site energy-weighted figure, so the CSV shows what BuildCsv actually writes.

Right now the demo builds a ShadeTable with only AnnualShadeLoss set, and gives each fixture row a RowId plus a uniform HourlyFractions array. BuildCsv prints the stored per-row annual values, not HourlyFractions, so every row comes out 0.00. The site energy-weighted line is also 0.00. I could compute the means from the hourly arrays. But every fixture uses one constant fraction across all 8760 hours, so both the time-weighted and energy-weighted means are exactly fraction × 100. Setting AnnualEnergyWeightedShadeLoss and AnnualTimeWeightedShadeLoss directly is simpler and exact. At site level I set AnnualEnergyWeightedShadeLoss to the same ANNUAL_SHADE_LOSS_PCT. I leave the site time-weighted field at 0, because no fixture supplies it, and I update the comment to say so.

The other demo command builds the same table and needs the same treatment, including its comments. A test should run LEAFSHADECSVDEMO, read the temp CSV, and check two things. The energy-weighted site line should read 42.31. Each row line should show both values, such as 10.00, 25.75, 0.05, 99.75, 0.00 and 100.00, with the CSV quoting of commas and quotes in row names preserved.